The scene-building code declares animator states as raw tuples of name, length, a loop flag and an event array. Every call spells out empty event arrays and the loop flag by hand. One-shot animators, which play a single state on wake and fire a callback at its end, repeat the same boilerplate and set defaultState separately. Levels 3 and 8 each keep their own private copy of the same helpers. I want one shared, short way to describe states and one-shot animators across all scenes, with identical behaviour, so the builders are easier to read and stop drifting apart.

Right now each Anim call takes tuples like ("Logo", 2f, false, new[] { (2f, "EventCallStartScene") }), and some then set defaultState on the result. Looping states with no events need new (float, string)[0] written out, as on the bear and the eye's "Idle". Level 3 has a local State that builds a non-looping tuple with an optional end event. Level 8 has L8State with params events and an L8OneShot wrapper, and level 9 borrows L8State. These are three near-copies of one idea, and the inline tuples in the logo, home and final scenes are a fourth.

I'll lift one State(name, length, params events) and a GameObject.OneShot(state, length, callback) extension into the shared partial Scenes code, and replace the local helpers with them. Extending L8OneShot in place would keep it tied to level 8. A single extension reads naturally and also sets defaultState, so a call site can't forget that step. The logo and FinalEnd animators become OneShot calls, and the menu eye and bear use State. I also plan to route asset registration through Engine.Asset in the level files, because a bare Asset name probably won't resolve once the helpers are reorganised. I want to drop the Persistent() call in Home, but first I have to check where persistent objects get created, or Home could lose them.

The edge case is the loop flag. The old home-scene bear states "Start" and "Idle" and the eye's "Idle" passed true. Level 1 also mixes looping and non-looping states. Level 3's and level 8's helpers always passed false. The shared State must still let a state loop, or the idle animations change. I need to confirm how it decides looping before I convert the looping call sites. The default length also differs: 0.5f in level 3 and 0.3f in level 8. A test should build the scenes and check that each animator's state names, lengths, loop flags, event times and callback names, and its defaultState, match what the tuples produced before.